In UpdateImagePath of ImageObjectCache, the lowercased copy of the image file path sits in a local named `text`, which says nothing about what it holds. Readers have to trace back to see that it is the lookup key. Give it a descriptive name without changing behaviour.

UpdateImagePath lowercases imageFile with ToLowerInvariant and stores the result in `text`. Under a lock on imageCacheFilenameLookup it uses that value to look up the entry and, if found, to remove it. The entry is then re-keyed under the image's current FullpathFilename, or simply dropped if the image is collected or the path is blank. The generic name hides that this value is the case-normalised key, and that matters because the dictionary's lookups depend on keys being lowercased consistently. I'm renaming the local to imageFileAsLowerInvariant so the name states exactly what transformation was applied.

This is purely a local rename. All three uses are in this method: the assignment, TryGetValue and Remove. No signatures, locking or re-keying logic change, and nothing outside the method references the local. Existing tests of path updates in the cache should pass unchanged. No new test is needed beyond confirming that the project still builds.